The names of many MainWindow async methods do not match what they do. Calls to SyncSettingsAsync, ShowAlertAsync, ExportAdifAsync, LoadUvIndexAsync, StartBackgroundAsync, InitializeAsync, ReloadSpotsAsync, UploadReportAsync and LoadWeatherAsync actually fill the spot cache, announce a spot, or open one of the widget's dialogs. Several of them are one-line wrappers that only forward to a dialog method. Anyone reading the await chains, the key dispatch or the startup sequence is misled about what runs. Every call site, and the comments next to it, should name the operation that really runs. Runtime behaviour must stay exactly the same.

Each hand-written struct in this part of MainWindow implements IAsyncStateMachine around a single await. In MoveNext, when the state is not 0, it calls one owner method, takes its TaskAwaiter, and if the awaiter is not yet complete it sets State to 0 and schedules resumption. The summary comment above each struct names the method it awaits. The pattern is sound. The problem is the names. AwaitStepTwoStateMachine awaits SyncSettingsAsync, and the comment in LoadSummaryAsync says settings are synced first, but what that method does is fill the spot cache. Others are named for weather, tides or ADIF export, yet they open dialogs in a DX widget.

Part of the cause is a layer of pass-through methods. ReloadSpotsAsync only returns ShowInfoDialogAsync, and UploadReportAsync only returns ShowTopBandsDialogAsync. PublishAsync, LoadConfigAsync, ScanRigAsync and RunSelfTestAsync forward the same way to the log, config, version and about dialogs. Every reader has to follow an extra hop, and the outer name says nothing true about the destination. Other names, such as SyncSettingsAsync and ShowAlertAsync, are probably the real method bodies under a misleading name, so those need renaming at their definitions. I still need to check each of the remaining ones, ExportAdifAsync, LoadUvIndexAsync, StartBackgroundAsync, InitializeAsync and LoadWeatherAsync, to see whether it is a wrapper or a body.

I want the state machines to await the real target directly: FillSpotCacheAsync, AnnounceTopSpotAsync, ShowInfoDialogAsync, ShowTopBandsDialogAsync and so on. Each summary comment should be updated in the same edit so the two cannot drift apart. Keeping the wrappers and only adding comments would be cheaper, but the misleading names would keep turning up at call sites, in the key switch and in the option handlers. Where a wrapper only forwards, deleting it and calling the target is clearer than renaming it, because it removes one indirection. The struct names themselves, including the odd ApplyState, can stay as they are. They are private and do not claim to describe an operation, and renaming them would only add noise.

Behaviour is the main edge case. A forwarding wrapper returns the same Task as its target, so awaiting the target directly gives the same completion, exception propagation and continuation path through the awaiter. For methods renamed at their definition, the body must move unchanged. Fire-and-forget calls in the startup sequence, such as the calls to FillSpotCacheAsync and AnnounceTopSpotAsync, must keep their order and stay non-awaited, so startup timing does not change.

The rename has to reach every caller, not just this file. That includes the startup block in the constructor, the key-dispatch switch, the dialog option handlers such as ApplyFirstOptionAsync through ApplyEighthOptionAsync and RefreshMainWindow, and the helper texts in LoadSummaryAsync, LoadCombinedTextAsync and LoadTitleTextAsync, whose comments also describe the wrong thing today. Because these are private members of a partial class, the compiler will catch any caller I miss. Reflection or string-based lookups would not be caught that way, so I still need to search for any that use the old names.

A test should pin down that behaviour is preserved, not the names. Each StringTable key in the dispatch switch should still open the same dialog as before. Each numbered state machine should await the same underlying operation it reached before, including through a removed wrapper. Startup should still invoke the same sequence of operations in the same order. A search confirming that none of the retired names remain anywhere in the project would also catch stale comments.